The byte-swap helpers for 32- and 64-bit signed and unsigned integers are hard to read. Each return expression is wrapped in outer casts and extra parentheses that add nothing, so checking the masking and shifting by eye takes longer than it should. This is part of a wider readability cleanup. Results must stay exactly the same for every input, especially negative values and values whose halves have the top bit set.

Each helper swaps the two halves of a value, byte-swapping each half with the narrower helper. The outer casts add nothing because C# promotion already gives each expression the right type. In `Int32`, a masked `Int16` with `0xFFFF` is an `int`, and the shift and OR keep it `int`. In `UInt32`, masking with `0xFFFFU` gives `uint`. In `Int64`, `Swap.Int32(...) & 0xFFFFFFFFL` widens the `int` to `long` before the mask. So the explicit `(Int64)` on the second operand and the outer `(Int64)` are both no-ops. The same holds for `UInt64` with `0xFFFFFFFFUL`. Removing those casts and the extra parentheses leaves the meaning unchanged.

What must not change are the masks. In `Int64`, the widened `int` is sign-extended, and the mask is what stops a negative half from filling the upper 32 bits with ones, as the existing comment says. So I keep the masks and the comment, and drop only the casts and parentheses. I can't drop the masks in the unsigned versions either, because they are what widen each half to `uint` or `ulong` before the shift. No callers need to change, because the signatures stay the same. A test should check that each helper gives the same result before and after for zero, all-ones, and values where only the top bit of the low half or the high half is set. It should also check that swapping twice returns the input.